The launcher source is full of cross-references such as "plan §5", "plan §24", "SDS 8" and "law 19" in its doc comments and inline comments. These point into design documents that readers of the code do not have, so they explain nothing and will drift as the documents change. I want these references gone from the comments across the launcher, including the path-rules class, the option parser, the state file and the shell and self-update code. The descriptive wording around them should stay intact and still read as a sentence. No behavior should change.

The `Paths` class holds the self-update constants and the path rules. Its summary ends with "Plan §5, §8, §20, §21, §22". The `LauncherCap` constant carries a trailing "// plan §5". Several method summaries carry a parenthetical section number: `DefaultRoot` and `NormalizeDir` cite §24, `CheckProgressPath` cites §18, `ResolvesInside` cites §20, `QuoteArg` cites §3.2.1 and `JoinArgs` cites §16. None of these tell a reader anything the sentence around them does not already say. Someone without the plan document gets nothing from them, and if the plan is renumbered they quietly become wrong.

The cleanup has to cover more than this file. The same style of reference shows up in the options parser ("Plan §10", "plan §17", "plan §20"), in the state-file comment ("SDS 7") and throughout the shell and self-update code ("SDS 10-11", "SDS 8", "law 16", "law 19", "law 21", "law 26"). I'll strip all of them in one pass so the codebase ends up consistent. Leaving a few behind would just invite the question of whether those ones still matter.

One alternative would be to replace each number with a short inline summary of what that plan section says. The comments here already describe the rule itself, though. `ResolvesInside` says it does prefix containment with no file-system canonicalization. `QuoteArg` says backslashes double only before a quote or the end. So deleting the citation loses nothing, and adding paraphrases of documents I can't quote accurately would only add more text to maintain.

The edge cases are all about wording. Where the reference sits mid-sentence, removing it must still leave a sentence that reads properly. `QuoteArg`'s summary spans two lines with "(plan §3.2.1):" opening the second line, so the colon needs to move to the end of the first line. `NormalizeDir`'s summary continues after the reference with "Strips a trailing separator…", and that text must survive unchanged. `LauncherCap` simply loses its trailing comment. Other comments that read oddly without a subject need only minimal fixes, such as "overwrite per SDS 8" becoming "overwrite". The logic text must stay exactly as it is: the "Checks wins over every other switch" comment and the "An empty string still gets quoted" comment remain. I'll keep the XML doc tags balanced so the doc build still parses them.

Nothing outside comments changes. The constants keep their values: `MaxFileSize`, `MaxFiles`, `DiskReserve`, `LauncherCap`, the `StampRe` pattern and `DefaultApi`. The method bodies stay as they are, and so do the argument-validation messages in the options parser, such as "--selftest takes nothing else". I won't rename or reorder anything.

No new test is needed because behavior is untouched. The existing self-test and unit checks should still pass unchanged, which confirms that only comment text moved. A worthwhile guard is a quick search of the launcher sources for "plan §", "SDS " and "law " followed by a number, to confirm none remain. Building with XML documentation enabled should also produce no new malformed-comment warnings.